Picking Thai, Vietnamese or Indonesian in the option page's language list, or English itself, should show real texts on every screen. Where the project has no translation for a language, the English text should appear instead. A screen whose setup fails partway should not be set up a second time when it starts, which would only repeat the failure.

Today the base window's Start calls __initialize whenever isInitialized is false. If __initialize throws before that flag is set, and a missing text for a newly listed language is a likely cause, Start runs the whole initialization again on a half-built screen. That probably repeats the error or does the setup work twice. I add a separate flag that __initialize sets as its first step, and Start checks it instead of isInitialized. I could set isInitialized earlier instead, but other code may read it as meaning the screen is fully ready, so I keep its meaning as it is. The text lookup also needs to fall back to English for languages that lack an entry. That part is outside this test file and still needs a careful look.

The test should check that Korean still works. The town's achievement button should read "업적" and the option page's graphic label "그래픽". Then, for each of the four languages, I choose it in the popup with the Player "choose" command and check that the same town label becomes "Achievements". Including English confirms that the fallback does not break the base language.